The test script for fetching leaderboard scores keeps its result in a field named only `l`. That name says nothing about what it holds and is easy to misread as the digit 1 next to the index. It should get a descriptive name so the coroutine reads clearly. Behaviour must not change.

In TottalyTestScript, the `List<Score>` field `l` receives the result of `WBGameCenter.GetScoreForTimePeriod("alltime", 1)`. `GetScore` then waits until `WBGameCenter.scoreCheck` becomes true. After that it logs name, playerId, facebookId, rank and score for entries 0 and 1. With expressions like `l [1]`, the letter and the digit sit side by side and are hard to tell apart. I'll rename the field to `scores`. That matches the `Score` element type and describes the content. The same cleanup is going into StatisticsButton and StatsPanelClose, where `go`/`go2` become `buttons`/`button`.

This is a pure rename. The call, the wait loop, the indices and the logged fields all stay the same. The field is private by default, so other scripts probably don't refer to it, though a project-wide search for `.l` is cheap insurance. I'm leaving alone the existing assumption that at least two entries come back. There is no real test for this. Running the coroutine once and checking that the same ten log lines appear is enough.